The first fight on a new save runs in tutorial mode: help pages, movement, block, attack and combo counters, then the regular waves, and finally a return to the main menu. None of this has test coverage. Today the only way to build a stage scene in the tests is inside the single battle test class, which also holds every battle test. I want the tutorial fight covered by its own tests that reuse the same stage setup. The existing battle tests must not run again under tutorial conditions, and they should keep passing unchanged.

BattleTests is one concrete class doing two jobs. Its constructor clears AttackListingData and StageListingData and prepares PlayerDataController. Along with the rest of the class body, it builds the stage scene: the battle manager, HUD, camera rig, dialog, versus intro, end screen and fighter prefabs. The same class holds helpers such as StartFight, Spawned and HitTaken, and all the [Fact] battle tests, starting with MainTargetStageSpawnsTheTeamAndTheStageEnemies. It also carries a protected withTutorial field, which suggests tutorial mode was meant to be a switch on this class.

A tutorial test class needs that whole scene plus tutorial objects, so the obvious move is to inherit from BattleTests. That fails with xUnit, because inherited [Fact] methods are discovered on the subclass. Every battle test would run a second time with isTutorial set, where the tutorial pages and the held-back waves would break them. Flipping withTutorial per test inside BattleTests would also mix two scene shapes in one class.

So I am splitting the class. A new abstract BattleScene keeps the model field, the setup code and the helpers, with its constructor made protected. Spawned and HitTaken become protected static so subclasses can call them. withTutorial goes away, because the tutorial class sets PlayerDataController.instance.isTutorial itself in its own constructor. That constructor runs after the base one, so the base constructor's player data preparation probably does not overwrite the flag. I still need to check that nothing else reads withTutorial, and that StartFight and BuildScene are reachable from a subclass. BattleTests shrinks to a thin subclass of BattleScene that holds the existing facts unchanged, and since xUnit does not instantiate abstract classes, the base runs nothing on its own.

The tutorial test should pin down the whole flow. It checks the HP and special meter pages, then the controls page, and that the movement, block and attack labels each reach "100%". It checks that the combo page appears with no active enemies, that the combo counter finishes, and that dismissing the generic popup makes enemies appear. Finally, ending the tutorial should load "MainMenu". The existing battle tests passing unchanged confirms the split.